The product details screen in the catalog never shows recommended products, though the view model already exposes recommendations. Shoppers looking at a product should see related items on that screen, with the section following the screen's lifecycle the same way the other sections do.

In the view-created setup of this catalog fragment, the code wires the banner pager and its auto-scroller, stopping the scroller on destroy. It then subscribes to ViewModel.OpenReviewsCommand and NavigateToProductCommand. Nothing here touches ViewModel.Recommendations, so whatever the layout holds for recommendations is never bound. The fix is to find the RecommendationsView by Resource.Id.productRecommendationsView and call its Setup method in the same setup block. I pass the view model, its Recommendations collection and ViewLifecycleOwner, so the subscriptions end with the view and not with the fragment. I pass null as the last argument, which I expect means the default behaviour.

The layout probably already has a view with that id. I still need to confirm that, because the null-forgiving lookup will throw if it is missing. I also need to check what Setup does with the null argument. Adding the Lanmerio.Android.Recommendations using is the only other change in this file. A test should check that the recommendations appear on the product screen, that they update when the view model's collection changes, and that nothing stays subscribed after the view is destroyed.